The code that reads the server's game-data tables fills a run of static arrays on GameScr whose names say nothing: aW, aX, aY through bf with a "_Renamed_Field" suffix, plus bo for the per-step quest maps. Anyone working on upgrade costs, stone values or quest navigation has to trace each array back to this reader and count positions to learn what it holds. These fields should carry names that say what each table means. Reading and behaviour must not change at all; the same bytes fill the same arrays in the same order.

Right now the reader walks the stream in a fixed order. It first reads the main-quest tables: an outer count byte sizes both bn3 and bo_Renamed_Field, each inner bn3 array gets its own length byte that also sizes the matching bo_Renamed_Field array, and the NPC byte and map byte for each step are read interleaved. Then it reads ten int tables in a row. Each has a length byte followed by that many readInt values, and they land in aW, aX, aY, aZ, ba, bb, bc, bd, be and bf, each with the _Renamed_Field suffix. After that the reader moves on to the StatusEffect templates. The logic is fine. The trouble is that the field names are opaque, and the only way to tell the tables apart is by where they sit in the stream.

I'll give each table a name that says what it holds, based on how it is used. The first is StoneValues. Then come three point tables, one per equipment group: ArmorUpgradePoints, AccessoryUpgradePoints and HelmetUpgradePoints. Next are four cost tables: StoneCombineCosts, ArmorUpgradeCosts, AccessoryUpgradeCosts and HelmetUpgradeCosts. The last two are UpgradeChanceCaps and UpgradeBonusGold. On the quest side, bo becomes QuestStepMaps, which matches the existing comment that the second table is the map to go to for each step. I'm leaving bn3 as it is for now. Its role as the step NPC is already described in the comment, and renaming it can come separately without widening this change.

I'm doing a plain rename and not grouping the ten arrays into a small upgrade-table class or a list read in a loop. The tables are consumed one by one elsewhere, at known indices. Collapsing them into a structure would turn every call site into an indexed lookup and bring back the same positional guessing I'm trying to remove. A rename keeps the field types, the static storage and the read sequence exactly as they are. The diff stays mechanical and easy to review.

The ordering is the main risk. The wire format is positional, so the new names have to map one-to-one onto the old ones in the same slots. Swapping two names, for example the armor and accessory cost tables, would still compile but would silently change game values. I'll rename each block by its old identifier rather than by what I think it contains. I'll also keep the interleaved read of bn3 and QuestStepMaps intact, with both inner arrays still sized from bn3[i].Length.

These are public static members of GameScr, so the declarations there change together with every reader in the other GameScr pieces and anywhere else the old names are used. The same pass is renaming related state in GameScr: the server version bytes, FocusDepth and AnimationFrame, SavedActiveCharIndex, and the trade and card-flip fields. That means the paint code that checks FocusDepth and reads OwnTradeItems or TradePartnerName needs updating in step. Old names that sit inside comments, such as the mention of cG in the card-flip paint code, still need a look so they don't point at identifiers that no longer exist.

The compiler will catch any missed reference. It won't catch a mis-mapped name, so a test should feed the reader a crafted byte stream with a distinct length and distinct values for each of the ten tables and the quest block. The test then checks that StoneValues through UpgradeBonusGold and QuestStepMaps each hold exactly the values from their own position in the stream, and that bn3 and QuestStepMaps line up per step.